Players get one rewarded ad per session. The only load happens in Start, so once that ad has been watched and closed, ShowAd does nothing until the scene reloads. Each closed ad should make the next one available, so the rewarded-coins option keeps working.

Right now Start subscribes the rewardBasedVideo handlers and calls RequestRewardBasedVideo once. HandleRewardBasedVideoClosed only prints. ShowAd does nothing unless an ad has finished loading, so after the first ad is shown and closed nothing else ever loads. Coins are paid only from the Rewarded callback, which is why the existing test expects just one payout of 50 per loaded ad. The natural fix is to request the next ad inside HandleRewardBasedVideoClosed. Closing is the point where the current ad is used up, so loading there keeps one ad in flight at a time. Loading in ShowAd or in the Rewarded handler would be worse, because an ad that is skipped without a reward still needs replacing. A failed load probably still leaves nothing queued, and that may need a look separately.

I'll also update the comments in Start and on ShowAd so they describe the "last requested ad" instead of "the ad from Start". The test should pin this down. Two ShowAd clicks in a row should pay 100. Reloading MainMenu and clicking again should bring the total to 150, which checks that the payout is still once per ad and that the replacement actually loads.